On Mono, inserting a new tab page at the currently selected position in the browser's tab strip leaves the old page's content on screen even though the selection points at the new tab. The selected tab's own page should be the one that shows after an insert.

BrowserTabControl derives from TabControl and leaves page visibility to the framework. On Mono, inserting a page at the selected index keeps the page that used to hold that index visible, and the page now at SelectedIndex is not. Probably this is because the index does not change, so Mono sees no selection change and never swaps visibility. .NET's own TabControl does not need this, so I check Type.GetType("Mono.Runtime") and return early on other runtimes. I also return early when no handle exists yet.

The fix goes in OnControlAdded. I call the base first, then BeginInvoke the repair so it runs after the insert has finished. Inside the callback I read SelectedIndex, skip it if the index is negative or the page is already Visible, and otherwise set SelectedIndex to -1 and back. That forces Mono to redo the visibility. A test should insert a page at the selected index under Mono, pump the message loop, and assert that only the selected page is visible.